When a strategy test in the analyzer ends early, the trader object created for that run is never released. This happens when there are no candles, when the user presses stop, or when the strategy is turned off. Each such run should free its trader so resources don't pile up across repeated tests.

Right now the testing routine builds a `trader` and then has three early exits. The first is when there are no candles, which shows the "Нет свечек" message box through GuiSync. The second is inside the loop when `_testingBattonStop` is set. The third is when `_NoStrategy` is true, and the comment there says that no trader goes to the basket and no emulation starts. On each of these paths the method just returns. The trader is disposable, is not kept anywhere, and is left undisposed. Repeated cancelled or strategy-less runs probably leak whatever it holds.

I'll call `trader.Dispose()` right before each of the three returns. The stop check and the `_NoStrategy` check are bare single-statement ifs, so they need braces. A single `using` or try/finally would be tidier. It would be wrong, though, because on the normal path the trader is handed on for emulation and must stay alive. Only the early-exit paths should dispose it. A test should cover each early exit and check that the trader is disposed. It should also check that the normal path does not dispose it.